The setup window code carries small readability noise. The field holding blocked running apps spells out a fully qualified generic list type. The install routine copies the stage-only flag into a throwaway local before using it inside the background task. A maintainer wants this tidied without changing how setup behaves in staging or full-install mode.

The `blocked` field is declared as `System.Collections.Generic.List<RunningApp>`, while the file's other framework types come in through using directives. Inside the install routine, `bool deferLaunch = stageOnly;` copies the flag, and the lambda passed to `Task.Run` checks `!deferLaunch && !Launcher.ExistingApp()` to decide whether `Runtimes.Ensure` runs. `stageOnly` is a readonly field, so the local copy adds nothing. The lambda can read the field directly and still see the same value. The extra name also hints at launch deferral when the check is only about staging. I'll remove the local and test `!stageOnly` in the lambda.

For the type, I'll add a `using System.Collections.Generic;` directive and shorten the field to `List<RunningApp>`. Before adding it, I need to check the rest of the file for any `List` or other name that the directive might make ambiguous. Behaviour should not change. A test should confirm that in stage-only mode `Runtimes.Ensure` is skipped and `Package.Prepare` still runs. It should also confirm that in full mode runtimes are ensured only when `Launcher.ExistingApp()` returns false.